Calling getAllGroundListCustomerProfiles fails with a null reference because the list accounts it iterates over are never assigned. It should return the ground list customer profiles for the list account and the retail account, so that callers needing list pricing get usable results.

Today getAllGroundListCustomerProfiles loops over listAccounts.Length and calls getGroundCustomerProfile for each entry, putting the profiles into a HashMap. listAccounts is declared as a private static readonly string array but never receives a value. The first access to Length therefore throws, and the existing comment says exactly that. The list profiles belong to two fixed accounts, the list account "000000000" and the retail account "322235003". The simplest fix is to initialise the field where it is declared. Because the field is static readonly, giving it a value in a static constructor would also work, but an inline initializer keeps the values next to the declaration and needs no extra member. I also replace the comment with one that says what the accounts mean, since the failure it describes no longer happens.

The loop and how getGroundCustomerProfile is used stay as they are. What it does with an unknown account is up to each subclass, and I still need to check that. A test should show that the call no longer throws and that it asks for a profile for both account numbers with the ship country code it was given.